Two model components that share the same person day-slot dictionary each keep their own private copy of the "get this person's day, creating an empty one if missing" logic. The copies can drift apart, and any fix to one must be repeated in the other. I want a single shared way to look up a person's day, so that both components behave identically and the logic lives in one place.

Today the tour-scheduling component and the escort/rideshare component each have a private Day(long person) method. It calls TryGetValue on the days dictionary and, on a miss, stores and returns a new empty PersonTourDaySlots. The scheduling component uses it in a method-group Select to turn traveller IDs into days. The escort component uses it to read each adult's arrival or departure periods and to call AddTour on the chosen escort. The bodies are the same, but nothing keeps them so. DaySlotsTable already owns reading and writing this dictionary by PERSONID, so the lookup belongs there too.

I'll add a public static Day(Dictionary<long, PersonTourDaySlots> days, long person) to DaySlotsTable and delete both private copies. A base class or an extension method would also work, but the components probably don't share a base for this purpose, and a plain static next to Read and Write keeps the dictionary's handling in one place. The method group no longer fits, so the Select becomes a lambda. One behaviour must stay put: a miss inserts a new entry, so a later Write still includes persons first touched during processing. A test should confirm that an unknown ID returns an empty day and adds it to the dictionary. It should also confirm that a known ID returns the stored instance itself, so AddTour changes show up later.